The grid class keeps the backing values for its TipoArchivo and Tipo properties in fields named dn and dp. Those names say nothing about what they hold, which makes the class harder to read and maintain. The fields should be named after the properties they back, with no change in behavior.

The backing fields dn and dp sit behind the public properties TipoArchivo and Tipo. The Tipo setter also clears ContexMenu.Items and calls LlenarMenu, so anyone reading the setter has to map dp back to a TipoGrid by hand. I'm renaming the fields to tipoArchivo and tipo so each one mirrors its property. The alternative would be to make TipoArchivo an auto-property, but I'd rather keep both explicit. Tipo can't be an auto-property because of its side effect, and this keeps the two fields consistent. The same kind of cleanup is happening elsewhere, where the filename parts become Patente, Aduana and Pedimento.

The fields are private, so only members of this class can reference them. I still need to search the rest of the class for any remaining uses of dn or dp and update them. Nothing public changes, so callers are unaffected. No new test is needed; a build plus the existing behavior of setting Tipo and rebuilding the menu covers it.